Two places that clone the blocker fill section cast the result of Object.Instantiate to BlockerFillSection with "as", even though the source is already typed as that section. This adds noise and could hide a null. Clean them up so the clone is simply typed as BlockerFillSection.

When the map is built, the blocker fill section is cloned in two places. The first follows the powerup tutorial section and makes an empty filler. The second clones originalFillSection, sets OriginalSectionAsset and goes on to the street-width handling. Both get the source from SectionAtlas.GetCodeSectionByType<BlockerFillSection>(). Judging by how that generic call is used here, it probably returns a BlockerFillSection. The generic Object.Instantiate overload hands back the same type it was given. That makes the "as BlockerFillSection" cast redundant. It is also slightly risky: if the type ever changed, "as" would quietly give null, and the next call to SetEmpty or OriginalSectionAsset would fail far from the real cause.

I will drop the cast and let type inference do the work. I am not adding an explicit cast or a null check, because the compiler already enforces the type. The other Instantiate calls here, such as the one for powerupTutorialSection, add no cast. It is worth confirming that the return type of GetCodeSectionByType really is the generic parameter, or the code won't compile. Behaviour should not change, so the existing map generation tests should pass unchanged.